Two reliability problems show up in secondary analysis. When samples are processed in parallel, the overall per-read average error lists can be corrupted or lose entries, so the run summary shows wrong error figures or fails intermittently. Separately, reading a truncated FASTA file does not stop with a clear end-of-file error. Both should behave reliably: correct aggregated error rates, and a clear failure on premature end of file.

Each sample computes its R1 average error rate and, when ReportAlignReadNumbers has more than one entry, its R2 rate. It then appends them to overallStats.TotalAverageError[1] and [2]. That work probably runs on several threads at once, and those are plain lists with no synchronisation, so concurrent Add calls can drop values or corrupt the list's internal state. I'll wrap each Add in a lock on the specific list it touches. Locking on the list instance keeps R1 and R2 independent. It also avoids adding a new lock object or switching to a concurrent collection. That would mean checking every later reader of TotalAverageError, which I'd still want to look at to confirm nothing reads while samples are still being added. The per-sample fields in sampleStats belong to one sample, so they stay unlocked.

In the FASTA reading loop, the code reads with reader.ReadBytes(1 << 20) and throws "End of file encountered" only when the buffer is null. BinaryReader.ReadBytes returns an empty array at end of stream, not null, so that check never fires. The loop would then probably spin or misparse. I'll also treat a zero-length buffer as end of file. A test should feed a truncated FASTA and expect that exception. A second test should run many samples in parallel and assert the lists have one entry per sample.